Form expressions can only read an attribute in the form they are evaluated in. We need to read the same attribute in a given open instance (counting from 1) of its form, and get nothing when that instance does not exist. Generated forms must still compile.

The generated form classes cache a few special attributes (__FormDep, __FormDepNotUnusedConstants, _Enclosure, _MultNo, _RootNo, _ChildList) by assigning subNode entries straight into Attr-typed fields. To let any node hand out a reference, I am moving getRef onto Section and adding an instance-indexed overload. It returns a reference that resolves against the open forms of the same type, with the form itself counted first while it is still being built. Once subNode entries are probably typed as plain Section, those assignments no longer compile. So each generated form, this one included, needs an explicit cast to Attr at each cached slot. The indices stay exactly as they are, because the comments warn that they are positional.

The cast is the least intrusive fix. Retyping the fields to Section would break base-class code that probably reads them as attributes. A test should build two instances with different values and check several cases. A plain reference gives the evaluating form's value. Instance 2 reached from the first form's attribute gives the second form's value. Instance 1 gives the first form's value. An instance past the count resolves to nothing. The test must also remove both forms from openForms afterwards.